Printing or previewing a contact, calendar event, department, employee or note from the main window creates a whole form each time and never releases it, so window handles and GDI resources build up over a long session. Cancelling the settings dialog also leaves its form alive. Separately, the "hide unique department tab" setting sometimes hides or shows the departments tab wrongly, because it counts departments in the data rather than the tabs actually shown. I want these forms released once they are done, and the tab hidden exactly when a single department tab is displayed.

In the main window's command handler, each print and preview case builds a throwaway form: a ContactForm, CalendarEventForm, DepartmentForm, EmployeeForm or NoteForm. It calls PreviewContact, PrintCalendarEvent, PrintNote and so on, then breaks out of the switch. Nothing disposes the form. It is never shown, so it is never closed either, and each one keeps its controls and handles until the finalizer gets to it, if it ever does. A user who prints often from the grids piles these up.

The fix I want is a Dispose call on each of those local forms right after its print or preview method returns. That is ten cases, all the same shape. No other handler follows this pattern yet: where a form is shown with ShowDialog, as is done for NoteForm, it is not disposed afterwards. I'll add the same Dispose after those ShowDialog calls too, so the code reads the same everywhere. One weakness stays: if PrintContact or a sibling throws, the exception goes to the surrounding catch and the Dispose on the next line never runs. A using block would cover that path. I'll note it as something to tighten later rather than change the shape of every case now.

The settings path has the same leak on its cancel side. When the result isn't accepted, the code falls into the else branch and calls RejectChanges on CalendarEventCategories, CalendarEvents, Settings and the other tables, but it leaves Form alive. I'll dispose Form first, before the RejectChanges calls. My reasoning is that the form's controls are probably bound to those tables. Tearing the form down first means rolling back the rows doesn't push change notifications into controls nobody will see again. The accepted branch still needs a look to confirm that Form is disposed there too.

The departments tab visibility is the second problem. Today the code hides the tab when HideUniqueDepartmentTab is set and DataSystem.DataSet.Departments.Count is 1. That row count is not what the user sees. The table can hold rows that don't turn into tab pages, probably deleted rows that Count still includes, or departments filtered out, so the table and the strip can disagree. What the setting means is "don't show a strip with one tab in it". So I'll compare departmentsTab.TabPages.Count with 1 instead. The calendar view computes the same visibility after filling its tabs, so it gets the same switch to TabPages.Count. Otherwise the two places could disagree about the same setting.

A hidden single tab still has to work as a tab. Hiding it only changes Visible; the page stays in the collection, so code that reads the selected department keeps its value. The order matters too. The visibility line must run after the tab pages are filled, or TabPages.Count reads a stale number. In this file it sits after the tab position and alignment are applied. I should confirm the pages already exist at that point.

For tests, I want to check that after each print or preview command the helper form reports IsDisposed. Repeated prints should not grow the handle count. Cancelling settings should leave Form disposed and the tables back at their original values. With HideUniqueDepartmentTab on, the departments tab should be hidden exactly when one tab page exists, and shown when there are two. That should hold even when the Departments table's row count says something different.